Character overhead icons cannot render. Calling ApplyData on OverheadUIDataCharacter throws NotImplementedException, so the icon over a character shows nothing. It should show the character's state and level, the exercise they want while in the desire state, and any unspent stat points, so players can read a character at a glance.

Right now ApplyData(SingleActionIcon icon) only throws, so any code that pushes character data to an overhead icon fails. The data object already holds state, level, actionIcon and statRemaining. What's missing is the mapping onto the icon's view. The other UI pieces being filled in drive their widgets through the UIGenericView alias calls (SetSprite, SetText, SetActive). I'll follow that pattern on icon.genericView so the icon prefab stays declarative, and I won't add typed fields to SingleActionIcon.

The state sprite is picked by the enum's integer value, giving "state_" plus the number. The exercise sprite is "exercise_" plus actionIcon, the same naming HUDExerciseSelectorPanel uses. There are a few edge cases. Level shows only above 0. The action slot is active only when state is Desire. Stat points show only above 0. The text is still written every time, so toggling back on never shows stale values. A test should check those three visibility rules, including a level of exactly 0 and a non-Desire state with an actionIcon set. The prefab probably needs children named state, level, action and stat. That still needs a look.